Several members of the CanvasWindows MonoBehaviour carry names that say nothing about what they hold. A boolean parameter is called `a`, a parsed timestamp is called `tm`, an Animator local is called `LioAnim`, and a Text parameter is called `_t`. Anyone reading the video-ad reward and result-screen code has to trace each one back to learn its meaning. These should get descriptive names so the code explains itself. Behaviour must stay exactly the same, and any call sites that pass arguments by name must keep compiling.

I'm working in the rewarded-video and result-screen parts of CanvasWindows. `AddBoosterInSeconds(bool a = true)` takes a flag that decides whether to hide the booster video ad and grant the rocket boost. From that use it probably means the player actually watched the ad, so I'll call it `watched`. In the result-screen block, `tm` holds the time of the last result video ad, which is read from PlayerPrefs under "resultLastVideoAd" and compared against `PriceConfig.instance.timers.resultBonusSeconds`. `lastVideoAd` says that directly. The same key name is already in a local string `resultLastVideoAd`, so I need a name that doesn't clash with it.

In `AddCoinsForVideo`, the Animator pulled from `ResultVideoAd.transform.parent.parent` is called `LioAnim`. The prefix is unclear and doesn't follow the lowercase local style used nearby. What the animator does is play the "VideoAd" animation, so I'll name it `videoAdAnimator`. In `LerpText`, the `Text _t` parameter is the label whose text gets counted up. It also sits right next to a float local named `t`, and `_t` versus `t` is easy to misread. `label` removes that confusion.

I'm renaming rather than restructuring, even though a few spots invite more. `LerpText` keeps the Lerp cast, the unscaled-delta loop and the `(finCount, startCount)` defaults as they are. The date parsing keeps its format and culture arguments, and the `aa` ActiveAnimation local keeps its name. The goal is readability with zero behavioural risk, so I won't change logic, default values or parameter order.

Renaming a local is entirely contained in its method. Renaming a public method's parameter is not, because C# callers can use named arguments such as `a: false` or `_t: someText`. I still need to search the project for any such named-argument calls to `AddBoosterInSeconds` and `LerpText`. I also need to check Unity inspector event bindings. UnityEvent and NGUI EventDelegate wiring usually bind by method name and argument type, so a parameter rename probably doesn't break them, but it's worth confirming that no serialized EventDelegate parameter refers to the old name. The default value `true` on `watched` stays, so callers that pass no argument behave the same.

There's no new behaviour to test. A sanity check is enough: booster ad completion with `watched` true and false still grants or skips the boost, the result video-ad button still hides within the cooldown window, the coin reward animation and count-up still play, and the project compiles cleanly after the call-site search.